During the connection-service-then-main-app update flow, the main app install can start more than once when the update path runs again. Closing the update dialog can also fail when it is triggered from a non-UI thread. The update should install once and close its dialog cleanly.

In the branch that starts the connection service download, the code calls BeginDownload and then subscribes OnAppInstallCompletion to connServiceAppUpdateManager.InstallCompletionHandler with +=. If this branch runs again on the same manager instance, for example on a retry or a second update check, another subscription is added each time. OnAppInstallCompletion then fires several times and can start the main app install repeatedly. Unsubscribing with -= right before += is the usual idempotent pattern. It is a no-op when nothing is attached, so it is simpler than tracking a separate "already subscribed" flag.

CloseAndReleaseUpdateDialog touches UpdateDialog directly. The install completion callback probably arrives on a background thread, and a WPF window can only be closed on its owning thread. So I wrap the null check, Close, and null assignment in Application.Current.Dispatcher.Invoke. I keep it synchronous so the dialog is gone before the caller continues. Tests should check that the handler fires once after repeated starts, and that closing from a worker thread doesn't throw.